The image-download routine tracks whether the avatar and background still need fetching in flags called `availatar` and `avbackground`. These names read as "avatar is available", which is the opposite of what they end up meaning, and that makes the download logic easy to misread. This is part of a wider clean-up of unclear names across the project. The flags should be renamed so each one plainly says it means "this image still has to be downloaded". Behaviour must stay exactly as it is.

The method starts by setting each flag to true when its path string is non-empty. It then ANDs that with the file not existing on disk. After that point the flag means "a path was given and the file is missing", so the image must be fetched. The xml fetch and the two `GetImageFromUrl` branches (cover_art and screen_shot) both hinge on these flags. Even so, the names `availatar` and `avbackground` suggest availability, so anyone reading the `if` has to re-derive the meaning. Renaming them to `needsAvatar` and `needsBackground` fixes that at the declaration. A cleaner alternative would be to fold both checks into a single expression per flag, but I am keeping the two-step assignment so the existing comments still line up and the change stays a pure rename.

Both flags are method-local, so all their uses sit in this method. I'll rename the declarations, the existence checks, the combined check and the two branch checks together. The same naming sweep also touches `cmToWhateverIsNecessary` in `RzUiHelper`, its callers, and two `ggii` locals elsewhere. There is no behaviour to test beyond confirming it compiles and downloads still skip files that already exist.